When a channel is set directly on the radio controller, or beaconing is started on a given channel, the service does not reliably report that channel afterwards through the client channel query. Clients can then act on a stale value. Re-enabling the radio after beaconing has been stopped should also resume beaconing on the channel that was last in use, not some other one. The wanted outcome is that the channel the service reports always matches what was last applied to the device, and that turning the radio back on brings beaconing back on that channel.

The controller test drives the radio controller object `c` through its IOCTL calls: `IOCTL_SetChannel(13)`, `IOCTL_StartBeaconing(11, 7)`, `IOCTL_StopBeaconing()` and others. It checks that each call returns true or false as expected and that the expected lines appear in the host log. Nothing checks that the service's own view of the channel follows these calls. I think the service probably keeps its current channel in a separate place, set through the client path, and the direct IOCTL path does not write to it. If so, `UWB_GetChannel` can return an old value while the device is on another channel.

I want the channel to be updated wherever it is applied to the device, not only on the client path. Then both a plain set-channel and a start-beaconing leave the service reporting the channel that was really applied. Re-enabling the radio should then restart beaconing from that remembered channel. I expect that restart to use bpst 0 rather than the 7 from the earlier start, because 0 is the value I am asserting in the test. I still need to check how the radio-state handler picks its channel, and whether it keeps any separate copy that also has to follow.

The test should pin down three things. After setting channel 13, `UWB_GetChannel(out channel, false)` returns true and reports 13. After starting beaconing on 11, it reports 11. After stopping beaconing, `UWB_SetRadioStatus(UWB_RADIO_STATE.ENABLED)` returns true and the log gains "RC start beacon channel=11 bpst=0 result=0". That restart line goes into the expected log list. The existing count of exactly two "RC reset" lines stays, so re-enabling the radio must not reset the device.